Many getters and methods across the data-access classes still use a three-step pattern: declare a result variable with a default, assign it, then return it. This adds noise and obscures simple logic. These members should return their values directly, with behaviour unchanged.

In this class, a property getter that splits sTags with ":" through __Global.__Current.SplitTags, the loaded-flag getter over m_fLoaded, List(CSelectQuery), and QueryField each declare a local that is often named after the member itself (List, QueryField, or the misleading "command"). They set it to null or false, overwrite it at once, and return it. The default is never observed, so the local is dead weight. Naming locals after their enclosing member also makes the code harder to read. I'll return the expression directly instead of just renaming the locals, since the temporary has no purpose.

Evaluation stays identical. SplitTags, InternalList(query.GetCommand().Execute(null)), and the m_dictQueryFields lookup on Strings.LCase(sFieldName) run exactly once with the same arguments, and exceptions propagate the same way. The same cleanup applies to the sibling record classes, keeping any explanatory comments. Existing tests for List, QueryField, and fLoaded should still pass unchanged. It is worth pinning down that QueryField stays case-insensitive.